Aborting a test plan should mark every run that has not finished as Aborted, using the shared PhysicalQuery run-status enum. Right now the abort path does not line up with that enum, so it breaks the build. Runs that already finished must keep their real status.

When a test plan is aborted, the handler runs on the dispatcher. It takes every entry in PhyQuery_RunModelCollection whose run_completed is false and sets its final_runStatus to EStatus.ABORTED. This file imports several namespaces, including Selvivik.Common, Selvivik.Common.Data and the CommonControls view models. Because of that, the bare name EStatus probably does not resolve cleanly to the PhysicalQuery enum. The PhysicalQuery enum now carries the run-state members: NotStarted, Current, Aborted and the rest, each with a Description. ABORTED is not one of those members.

I will add a using alias that binds EStatus to Selvivik.CommonControls.Model.PhysicalQuery.EStatus, and switch to Aborted. Fully qualifying every use would also work, but it makes long LINQ filters hard to read. The alias keeps call sites short, and I can apply it the same way in the converter and the other view models. Those files also need to move to the new member names, such as NotStarted in the benchmark check. I still need to check that final_runStatus is typed as this enum. A test should abort a plan with mixed runs and confirm that only the incomplete runs become Aborted, and that their description reads "Aborted".